The search queries that models build still put the session ID into the SQL text unquoted. If the session ID is not a plain number, such as a GUID or other text, the statement breaks or misreads the value. Every model that passes the session ID should send it as a quoted string literal, or as NULL when there is none, so stored procedure calls work whatever the ID looks like.

In this model's query builder, `SysDataSP` is followed by `@UserEntryID = ` and `, @SessionID = `. The value from `Utils.GetSessionValue(Sessions.SessionID, "0")` is appended directly. That only works while the session ID is numeric. A non-numeric ID becomes a bare token and the SQL fails to parse. The same pattern appears in many models: positional arguments, named `@SessionID`, `@SessionFk` and `@_SessionID` parameters, and interpolated strings. So the fix belongs in one helper that wraps the value in single quotes, leaves NULL bare, and is applied at each call site. Changing what `GetSessionValue` returns would also change the user ID and every other caller, so I am not doing that.

Edge cases: the defaults "0", "1", "-1" and "" now become quoted literals. The procedure parameter types still need a look to confirm that '0' or '' converts acceptably. Embedded apostrophes depend on whether the helper doubles them, so I still need to check that. Other models not yet converted need a search. Tests should pin the generated string for a GUID session ID, for the default value, and for the null case.